For the year-end closing we need to recalculate a chosen set of positions (person plus Stelle) inside a specific payroll run, usually the year-end run, not only inside the current run. Today this means calling the single-position calculation for each one by hand and then pulling the errors out afterwards. What we want is one call that works through the list, reports progress and which person is being calculated, can be stopped, and returns a per-position outcome. Positions that calculate cleanly should appear in that outcome as well, so the closing dialog can list every position processed.

The class already has Berechne(stellenKey, persKey), which passes -1 as the run and so targets the current run. There is also an overload that takes an explicit run key. Progress is reported through ProgressChangedAll, and a _stop flag allows cancellation. What is missing is a batch entry point for an arbitrary run. The year-end UI also wants to show the person's name while that person is being calculated, which the count-only ProgressChangedAll callback cannot carry. So I add a separate event that passes the person's PersStruct. I fetch it through Mitarbeiter.Data directly.

For each StellPersKey I reset nothing between items. I check _stop, raise progress, call Berechne with lohnlauf.key_Lohnlauf, and then read the errors through _errorDao.DataAll for that run, filtered to the matching FkPersStelle and FkPers keys. I wrap each match in LohnlaufError. If a position has no errors, I add a placeholder LohnlaufError with only the run, person and Stelle set from Session.GetObjectByKey. That way every processed position shows up and a blank error type means success. Both foreign keys are null-checked because error rows may lack them. Reloading all of the run's errors after each position is quadratic in the worst case. That is acceptable for now but worth watching on large firms. After the loop, or after a stop, I report the final progress as Count/Count so the bar completes.

Callers probably build the list from something like GetBvgRelevanteMitarbeiter, and that wiring needs a look separately. A test should check three things. First, that exactly one placeholder appears for a clean position and no placeholder appears when errors exist. Second, that errors from other positions in the same run are not attributed to the wrong position. Third, that setting _stop mid-loop ends the loop early and still raises the final progress callback.